When a board is pulled into NX, decals tied to a copper layer do not follow changes to that layer. If a layer is added, modified or removed in the incoming design, the decals on it are not dropped, rebuilt or treated as new. So a pulled board can keep stale decal images. Decals should be refreshed whenever their whole layer changes, just as they are when the decal's own model changes. For example, pulling a new image under the same decal name should leave the board's decal carrying the new image, with the old one gone.

The decal handling here works from two lists, addedLayerItems and removedLayerItems. Both are built from the category's changes by object type. A change that is not a Remove counts as added, and a change that is not an Add counts as removed, so a modification lands in both lists and gets dropped and then rebuilt. An existing decal is removed from decalParams when its ModelDisplayName matches a removed model item, or when its LayerName matches a removed layer item. Later, a model counts as new if its own model item was added, or if an added layer item matches layer.Name. Every layer-level test in these places checks for DataChangeObjectType.Layer.

I believe the problem is that the change detection probably records a copper layer's change under CopperLayer and not Layer. I still need to confirm that in DetectCopperLayerChanges. If it holds, the layer branches never match, so a layer that is added or modified never marks its decals as new or causes them to be rebuilt. The fix is to test for CopperLayer in all four places, so the added list, the removed list, the decalParams removal and the isNew check stay consistent.

The model-level comparisons keep their names, Board3DBodyModel and Component3DBodyModelData. In the contracts enum these become aliases of DecalModel and CopperModel, so they should match what the detection writes without any edits here. Another option would be to make Layer an alias as well, or to have the detection write Layer. But Layer probably means something broader that other code relies on, so changing this one consumer is the narrower fix. I should also check whether any other reader of these changes still filters on Layer for copper layers.

Matching relies on ObjectDesignator being the plain layer name, the same string as decalParams[id].LayerName and layer.Name. A name mismatch would silently skip the rebuild, so the test needs to exercise that path. The pull test helper now returns the detected changes. The test should pull a PNG decal "Logo" on the top layer, then pull again with a different image under the same name. It should assert that a change is detected for the decal, and that the board's top decal carries the new image's hash with the old one gone. A case where only the layer changes would also be worth checking.